ModulesUI reads several fields from the downloaded standard-data manifest: the version check, the battery and assessment lists, and storing the new version once downloads finish. Each of these reads repeats an explicit cast of onlineManifest to JsonObject. The casts are noise, and they make the code look as if the field's type were in doubt. The code should read the manifest fields plainly, with no change to behaviour. This is part of a wider cleanup of redundant casts and temporaries across the project.

In ModulesUI, onlineManifest is assigned from (JsonObject)response.DownloadAsJsonValue. The field is probably declared as JsonObject, since the indexer results are used directly with .AsInteger and .AsJsonArray. The version comparison, the batteryList and assessmentsList construction, the DownloadAssessments call and CompleteBatteryDownloads all cast it to JsonObject again before indexing. If the field already has that type, each cast is an identity conversion and does nothing at runtime. I still want to confirm the field's declaration before removing them. If it turned out to be declared as a JsonValue, dropping the casts would still compile, because JsonValue has its own string indexer, so the compiler would not catch it.

I keep the cast at the assignment, because that one converts the JsonValue returned by DownloadAsJsonValue and is needed. The alternative is to pull the manifest into a local in each method. That would add lines for no gain, given that the field is already strongly typed. Null handling stays the same. CompleteBatteryDownloads still reads Version before setting onlineManifest to null, and the casts never guarded against null anyway.

The same kind of cleanup goes through the other files too: redundant int, double and float casts, a needless PropertyLabelAttribute cast, an `(int)audioGender == 0` comparison that becomes a comparison with LetterNumberGender.Male, and loop-variable and local aliases that only copied a value. No test should see any difference. A build check is the real gate. A quick manual run of the standard battery download should show the same Available, Downloading and UpToDate transitions and the same stored StandardDataVersion.